The fishery crashes when the boat master data is empty, and also when the saved using-boat has no entry in the boat list. Reaching index zero of the boat params, or looking up the boat list with a missing key, throws during load or when the harbor is extended. A missing serialized boat array can also leave a null. Separately, a resumed fishing trip does not come back in the right state: a boat that was out fishing should show as out, and one that was not should show as finished. Loading should degrade quietly and restore trips as they were.

Today several paths in FisheryController assume the boat master always has at least one row. When the harbor becomes extended and nothing has been bought yet, the code buys FisherySettings.FISHERY_BOAT_PARAMS[0]. When the saved using-boat is not a known item, the load path falls back to that same index. A few lines later it reads m_BoatList[m_UsingBoat.ToString()] with the indexer. If the list is empty, or the chosen boat never got an entry, these throw and the whole fishery load aborts. m_Boats is a serialized array with no initializer, so code that touches it before or without serialization can hit a null.

I want a single place that answers "which boat is the default": a small private helper that returns the first param's Name, or ItemList.NONE when the list is empty. The extended-harbor branch then buys only when that helper gives a real boat, and the load fallback uses it too. I prefer this to sprinkling Count checks at each site, because it keeps the meaning of "first boat" in one place. I don't want to invent a hard-coded default boat either, since the data should decide that.

For the info lookup I'll switch to TryGetValue and fold it into the existing condition that restores m_RepairStartTime and calls UpdateRepairTime. A missing entry then just skips the repair restore rather than crashing. One edge case still needs a look: when m_UsingBoat ends up NONE, GetBoatBuyStatus and ChangeUsingBoat(true) are still called with it, and so is _ShowUsingBoat. I should confirm they tolerate an unknown name. Initializing m_Boats to an empty array covers the null case cheaply.

The resume path for a working boat sets deliverables, IsWorkingCat and the cats, but it never sets the manager's state. A restored trip therefore keeps whatever state the manager had. I'll branch on isFishing. If the boat was out, the state becomes FisheryManager.FisheryState.OUTFISHING and I call boatComponent.SetPositionOutSide() so the boat isn't drawn at the dock. Otherwise the state becomes FINISH, so the catch can be collected. This goes after the deliverables setup and before the cats are resumed, so later steps see the correct state. I should check that SetState has no side effects that clash with the cat resume that follows.

Tests should pin down four things. Loading with an empty FISHERY_BOAT_PARAMS must not throw, and extending the harbor in that case must buy nothing. A save whose using-boat is unknown must fall back to the first param, and a using-boat missing from m_BoatList must skip the repair restore without an exception. Finally, resuming a route with isFishing true must give OUTFISHING with the boat placed outside, and with isFishing false it must give FINISH.